In the 3D building preview, the left wall panel faces the wrong way. Its visible side points into the building instead of outward, so it looks mirrored or hidden from outside. All four walls should face outward consistently so the model renders correctly.

Each wall is placed by MountWall with a position on the base outline and a direction vector. Front and back are opposite: front at baseMinY uses (1,0,0), back at baseMaxY uses (-1,0,0). The side walls break that pattern. Left at baseMinX and right at baseMaxX both use (0,-1,0), so they are mounted identically even though they sit on opposite sides. One of them must end up facing inward. Going by the front and back convention, the left wall should be the mirror of the right and take (0,1,0).

The fix is to change only the left wall's direction vector. I am not changing MountWall's internals or the right wall. The other three walls look consistent, and what the vector means inside MountWall probably still needs a quick look to confirm the sign. A test or visual check should confirm that every wall's outward normal points away from the base center. In particular, the left and right walls should have opposite directions, and the roof mounting should stay as it is.